Code throughout the app reaches into MyParameter.BarcodeSetTable with bare numeric row indices, such as row 3 for the settings being edited and row 1 for the values read from the device. In this input dialog the hard-coded 3 hides which copy of the settings the dialog reads and writes. That makes the code hard to review and easy to break if rows are ever reordered. I want every access to say by name which table row it means, with behaviour unchanged.

This dialog touches the settings table in three places, always through row 3. ListStr2Show pulls each code from BarcodeSetTable[3, TabS+j] and wraps its ASCII form in brackets. When sTab_Place is below 1000, the form load reads the slot's length byte at sTab_Place-1 from row 3. On confirm, the dialog writes the actual length cNum to sTab_Place-1, writes the typed codes from BcdArray, and pads the rest of InputLen with 255, all in row 3. Nothing is wrong with the logic. The problem is that "3" says nothing. Elsewhere, row 1 is the one the RS232 sender checks at index 0, and eMatchTableState picks the comparison row, so a bare number is easy to mix up.

I'm replacing the literal with ALL_TABLEState.Current, an enum member. Another option is a local const in each form, but that would scatter the meaning across files. A single enum also names row 1 (Read) for the comm code. Current must map to 3, or every screen reads the wrong copy. The enum's underlying values and how it is used as an array index still need a look.

The same substitution has to happen in the display/compare helpers, the byte-list editor, the test window's trigger setup, and the RS232 sender. A test should show that ListStr2Show output and the stored length-plus-255-padding layout are byte-identical before and after. It should also check that the 1000-and-above command path stays untouched.